The ToDateExact string extension throws a NullReferenceException when it gets a null string, even though it is a Try-style method that returns a bool. A null input should just give false, the same as empty or unparseable text, so callers can check for missing dates without crashing.

Today ToDateExact calls value.Replace(StrDash, string.Empty) before handing the result to DateTime.TryParseExact with the "yyyyMMdd" format. The Replace runs before any parsing, so a null value throws instead of returning false. That defeats the out-parameter pattern, which promises no exception. Empty strings and text that does not match already fail cleanly through TryParseExact. The fix is to use the null-conditional operator (value?.Replace) so a null value passes straight through. TryParseExact returns false for a null string, and result becomes default.

I don't want to borrow the defaultValue fallback that ToDate uses. A Try method should report failure, not make up a date. I'll also add a doc comment saying that both yyyyMMdd and yyyy-MM-dd are accepted and that null, empty or other text gives false. Tests should cover:
- null returns false without throwing
- empty returns false
- "20240131" and "2024-01-31" both parse
- malformed text returns false